Launching an icon flyer currently changes the data object handed to it: while the icon hangs over its target, the start position stored in that data keeps getting overwritten with the icon's current screen position. Callers that keep or reuse that data see a start position they never set. The flyer should leave the data it is given untouched.

Right now `Launch` keeps a reference to the `IconFlyerData` it receives in `mData`. During the hang phase, `Update` follows `mTarget` through `LevelMap.main.mapCamera.WorldToScreenPoint` and writes the result back into `mData.startPos`. That way the later lerp toward `mDestination` starts from wherever the icon was when the hang ended. If `IconFlyerData` is a reference type, which seems likely, that write also changes the caller's object. Reusing the same data for a second launch, or reading it after the flight, would then give a moved start position.

The flyer only needs one value from the data after launch: a point to lerp from. So I'll keep my own `mHangPosition`, seed it from `data.startPos` in `Launch`, update it during the hang, and use it as the lerp origin. I'll drop the stored data reference entirely instead of copying the whole data object, since `key` is only read inside `Launch`. I still need to check that nothing else in the class reads `mData`. A test should launch with a data object, run past `HangTime + FlyTime`, and confirm that `startPos` is unchanged while the icon still ends at the counter position.